Several places in the visual framework turn a System.Drawing bitmap into PNG bytes with their own copy of the same MemoryStream/Save code. One of them is this AddButton overload. The conversion should live in one shared place, so that every caller produces the same bytes and handles a null image the same way.

This AddButton overload takes a System.Drawing image. When the image is not null it saves it as PNG into a MemoryStream, takes the array, and passes it to the FrameworkElement overload. A null image leaves the bytes null. The same logic appears in the private toBytes methods of PageAncestralNavigator and PageAncestralHeaderDetail, and again in FromBitmap. Rather than keep a private helper per class, I'm putting a ToPngBytes extension on Bitmap in Common.Helper's ImageHelper, which already handles picture bytes, and calling it here.

The catch is the parameter type. This overload's img may be typed wider than Bitmap, and the extension only binds to Bitmap, so I need to check the declared type. The null case has to stay the same: the extension returns null for a null bitmap, so AddButton still gets null bytes. A test should pin that null gives null, and that a real bitmap gives bytes starting with the PNG signature.